The controller scripts have accumulated unclear names and leftover code. CamMastApplyValues.CartesianToSpherical copies its parameter into a throwaway local, and similar opaque temporaries and unused values appear elsewhere. Clean this up for readability without changing any behaviour or results.

CartesianToSpherical in CamMastApplyValues assigns cartCoords to a local vec and then reads only vec for the magnitude, the Atan2 of z and x, and the Asin of y over the radius. The copy adds nothing, because Vector3 is a value type and vec is never modified. Reading cartCoords directly gives identical results and matches the same cleanup I am making in RobotArmApplyValues.CartesianToSpherical. I am keeping the math and the existing comments as they are, including the note that a zero vector divides by zero. Fixing that would change behaviour, so it belongs in a separate task.

Across the other scripts I am renaming temporaries such as angle2, zzz and companyRotation and dropping values that are computed but never used. This method needs no further changes. A test should check that the output (radius, theta, phi) is the same as before for a few nonzero vectors, for example one on each axis and one diagonal.